The LadderEditor source files carry many using directives for namespaces they never reference, such as StructDataTypeInfo, LabelDatabaseData, Conspiler, Domain.Managed.Base.Projects, the Domain_Base alias, Utility.Managed.Dialog and Utility.Managed.Access. This clutters the headers, hides each file's real dependencies and couples the assembly to namespaces it does not need. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This file's header pulls in Entity.Managed.Base.StructDataTypeInfo, ProjectInfo.Project.LabelDatabaseData, Resident.Managed.Base.Conspiler, Domain.Managed.Base.Projects, the Domain_Base alias, Utility.Managed.Dialog and Utility.Managed.Access. I believe the body uses none of them. The same kind of dead import builds up across the other LadderEditor files, so I'm cleaning them together. Where a file starts using a type it didn't import before, for example Resident.Managed.Base, I add that directive. I'm also moving the pre-serialize step used on POU rename and update, which takes IElement, SignalArgs, ILdBody, PlatformAdapter and PouCompositeGrid, into its own small file under the LadderEditor namespace. That file imports only what the signature needs.

I'm removing directives by hand instead of turning on a global cleanup, so the diff stays easy to review. The edge case is the Domain_Base alias: before dropping it I have to confirm no code still writes Domain_Base-qualified names. Extension methods are the other risk, since dropping a namespace can silently stop them from resolving. Type lookup could also change where two namespaces expose the same simple name. So the test is a clean build of the assembly with no new errors or warnings, plus the existing ladder editor tests, which should pass unchanged.